When the program is started with arguments, the log ends up in the wrong place. Its folder is derived from the whole command line, so a path among the arguments misleads it. Once there are ten or more log files, new entries go to an older file instead of the latest one. Logging must reliably go on in the current file beside the program.

CommandPath takes CommandLine, cuts it at the last directory separator and trims quotes. Any argument after the executable that contains a separator moves that cut, so the log folder comes out wrong. I would rather take Environment.GetCommandLineArgs()[0], which is the program's own file. I then pass it through Path.GetFullPath and Path.GetDirectoryName, which also copes with a relative launch path. The same getter in Utils.Misc carries the same bug and gets the same fix.

When picking the file to continue, the code relies on the order Directory.GetFiles returns. That order is not guaranteed, and by name Log_10 comes before Log_2. Parsing the number out of each name would be fragile. I would sort by File.GetLastWriteTime, because the file written last is the current one. A test should fill Log.wlg through Log_10.wlg with staggered write times. All but Log_10 should be large, probably past the roll-over size. It should then check that a new entry lands in Log_10.wlg and that no twelfth file appears.